The necklace test in the hotfix game tests says it covers fusing, but the fuse step never touches the UI. It calls the weapons model directly to queue three necklaces and fuse them. So nothing checks that a player can open the Equip tab's fuse screen, pick the worn necklace plus two more, press Fuse, see the result dialog name the new item, and close everything. The test should drive that screen the way a player would. It should also leave the game back on the home menu, so later tests start from a known place.

Today the test adds three necklaces, levels one up and equips it by clicking root/btnEquip. Then it calls WeaponsModel.Instance.AddFuse for each necklace and DoFuse, and checks that the slot now holds a rarity-two, level-two item with tid 101052 and the same uid as the worn one. It also checks that necklaces[1] and necklaces[2] are gone. That proves the model rule but skips the screen. The fuse view's item list, how it orders worn gear, the Fuse button and the result dialog could all break without this test noticing. I want the test to reach the same end state only through clicks.

The route is menu/equip, then tab/btnFuse. On the fuse view I look for uiListFuseItem entries whose icon sprite is necklace1. The list can show necklaces the model knows by uid, but the view has no uid to match on. So I sort so that the entry with isWeapon active, which is the worn one, comes first, take three, and tap each one's click object at its position. The model's queue becomes the truth: GetFuse after the taps must put necklaces[0] first. The materials that get consumed are whatever the screen queued second and third. That need not be necklaces[1] and [2], so the final DoesNotContain check should use those queued uids instead.

After Center/btnFuse I give the animation 60 frames. Then I assert that the TopRoot/uiFuseAniDialog equipName text reads "Gold Necklace" and close both the dialog and the fuse view. The slot assertions stay as they are. They still matter, because they show the worn necklace was kept and upgraded, not swapped for a copy. The test name should say the fuse happens on the fuse screen. The file needs UnityEngine and UnityEngine.UI for Transform and Image.

Because this test now leaves the UI deep in the Equip tab, the cleanup after each test should click menu/home and wait a few frames once rewards are claimed and the purse is disposed. Otherwise the next test starts on the wrong screen. If a sprite is missing, the sprite?.name check simply skips that entry. If fewer than three necklace entries show up, the index into materials fails loudly, which is what I want.